In the malicious-click protection settings, protection cannot be switched off and saved. Once a user unchecks it, the Save button turns off, so the stored setting stays on. Clearing the reminder email doesn't stick either: an emptied box keeps the old address. Also, if a stored value falls outside a number box's range, the window opens with no event handlers, so nothing on it responds. The page should stay usable even when stored values are bad. Turning protection off should be saveable, and clearing the email should clear the saved address.

Right now the constructor does everything in one try block. It fills the controls from Ss and then attaches the handlers. The comment on nudstar.Value says NumericUpDown throws outside Minimum..Maximum, so a stored Startdate or ClickCount like 150 jumps straight to the catch. That skips the handler wiring and the initial mpl/btSave enabling. I'll put the value loading in its own try/catch that only calls Logger.Error. The handler wiring and the initial enabling then go in a second try that keeps the existing catch. If a value fails to load, the rest of the values are skipped, but the controls still work. I won't clamp each value instead, because the same pattern is being applied to the price page and the logged catch covers any other bad field too. One edge case: if loading throws before cb_feydj is set, mpl and btSave start from the checkbox's default state.

The Save problem is in the cb_feydj checked handler. It sets btSave.Enabled to cb_feydj.Checked, so unchecking sets Ss.IsMaliceClick to 0 and disables the only way to store it. Toggling the box in either direction is a change, so the handler should simply enable Save. The initial state can stay tied to the checkbox, and I'll update both comments.

For the email, tbemail_TextChanged only writes RemindEmail when the text is non-empty. tbemail_Leave clears invalid text, and that fires TextChanged with an empty string, which currently leaves the old address in place. Dropping the emptiness guard lets an empty or invalid box set RemindEmail to "". A test should store IsMaliceClick = 1, open the control, uncheck cb_feydj, click btSave, and assert that the saved value is 0.